When a table's space usage is looked up, only its bare name is used. So a table in a non-default schema, or a name that exists in several schemas, can get the wrong size or none at all. Space usage should follow the schema-qualified name. A missing table should fail with a clear message rather than crash later.

Right now, after picking the table info `ti` based on the server version, the code calls `dbsc.spSpaceUsed(tableName, "false")` with the unqualified name. It then assigns `ti.SpaceUsed`. The stored procedure resolves a bare name against the default schema, so tables in other schemas resolve wrongly or not at all. The column lookup just below already uses `qualifiedTableName`, so passing that same qualified name to `spSpaceUsed` makes the two consistent. That is simpler than adding a separate schema argument. I assume the qualified name is already formatted in a way sp_spaceused accepts, but that needs a check.

Also, if the table lookup returns nothing, `ti` is null and `ti.SpaceUsed` throws a bare null reference. I'll throw an ArgumentException naming `qualifiedTableName` before that call. Tests should cover a table in a non-default schema, same-named tables in two schemas getting distinct sizes, and the exception for a missing table.